The lending-history search in Lend_HisTory repeats the same query boilerplate as the reader, book and maintenance forms: try/catch, closing the shared connection, checking for an empty result and showing a message. Each form handles errors and "no results" slightly differently. The search should keep its behaviour, with that handling living in one shared place.

Today the search handler in Lend_HisTory builds a parameterised SqlCommand that joins Book_HisTory and Students on SID, filtered by Sno. It calls FillListView with that command. If the list ends up empty, it warns "没有该学号的借阅记录!". Any exception closes mycon and shows ex.Message. Reader_Select and Book_Select repeat this pattern almost word for word, and the maintenance forms repeat their own open/execute/close/report sequence. Duplicating this makes it easy for the forms to drift apart, for example by forgetting to close the connection on failure.

I'll let FillListView take an optional empty-result message and handle the exception and connection cleanup itself. That way every search form passes its own text, here "没有该学号的借阅记录!", and drops its local try/catch. The helper's body needs a look to confirm three things: it catches errors, closes mycon on failure, and warns only when there are zero rows. A test should check that a known Sno fills the list, that an unknown one shows the warning, and that a database error still surfaces its message.